The local that collects the per-row read commands when reading all variables from the variable grid is named GoodFullScanImageCmd. That name has nothing to do with what it does, and it misleads anyone reading the code. It should carry a name that says it is the composite read of every variable. Behaviour must stay exactly the same, with one composite per click and the finish handler attached to that instance only.

On each click the handler asks DeviceCommunication.GetCompositeCommand for a fresh composite. It then walks datagridControlVariable.Rows and adds a read command for each eligible row, with a RowData tag holding the row index and address. If the CommandList ends up non-empty, it subscribes VariableDataRead_CommandExecutionFinished_Event and passes the composite to _CommunicationHandler.Execute at EPriority.Low. The only problem is the variable name. GoodFullScanImageCmd suggests an image scan, while the comment beside it already says "Read All Variables". I'll rename it to readAllCmd. I'm not extracting a method or restructuring the loop, because the goal is readability with zero behavioural risk.

The rename is purely local. All five uses sit in this method: the declaration, the CommandList.Add, the Count check, the event subscription and the Execute call. I need to catch every one so it still compiles. Related files are getting the same treatment for opaque locals such as temp, U and osc, so this fits that cleanup. There is no new behaviour to test. Building the project and checking that a read-all still fills each row's value through the finish handler is enough. It is also worth confirming that an empty grid still queues nothing.